Generating a LINQ to SQL class for a table fails whenever a column or table name is not already a plain C# identifier. Columns with spaces or leading digits, a column named like its table, or a table or column named with a C# keyword such as class or event all produce code that does not compile. Nullable binary columns are also wrapped as if they were value types. A null table name gets past validation, and a failing schema query leaves the connection open. Such tables should map cleanly, with properties still bound to the real column names.

Right now the generator copies each column name from the schema table straight into the field name, the partial On…Changing and On…Changed methods, the Storage string and the property name. The table name goes straight into the class name. This only works when every name is already a legal, non-keyword C# identifier. A column like "order date" breaks the field declaration. A column with the same name as its table becomes a member that shares its class's name, which C# forbids. A column or table named class or event needs escaping. The nullable wrap is decided by checking that the type string is not "System.String", so a nullable bytea or varbinary column comes out as System.Nullable<System.Byte[]>, which cannot compile.

My plan is to work out one identifier per column at the top of the loop and use it everywhere a member name is built. I'll replace every character that can't appear in an identifier, plus the empty position before a leading digit, with '_', in a single regex replace on ^(?=\d)|\W. If the result equals the table name, I'll append "1". Because the member name can now differ from the real column, the ColumnAttribute needs Name set to the original column whenever the two differ, so queries still hit the right column. For keywords I'd rather use CSharpCodeProvider.CreateEscapedIdentifier than a hand-kept keyword list. I'll apply it only to the property name and the class name. The backing field and the partial methods already carry a prefix ("_" or "On"), so they can never collide with a keyword. The string passed to SendPropertyChanged stays unescaped, because it is the property's real name. The file probably needs a Microsoft.CSharp using for the provider, and I still need to check that. For the nullable wrap, I'll test ((Type)dr["DataType"]).IsValueType, which covers strings, byte arrays and any other reference type the provider reports.

The class name is escaped after the TableAttribute line is built, so that attribute keeps the real table name. The name-equals-table comparison runs in the column loop before that, against the unescaped name, which is the comparison I want. The loader that pulls the class name back out of the generated code has to follow these changes. It takes the first line containing "class", which could be a TableAttribute line for a table named "classes". I'll search for "class " with a trailing space. After the last word is taken, I'll strip a leading '@', because the compiled type is named event, not @event.

In argument validation, the current condition compares table against string.Empty and "" but never null. A null name passes both that check and the regex branch, which skips null. I'll add a null test to the first condition.

GetStructure opens the connection and closes it only after the reader finishes. A missing table or a permissions error throws first and leaves the connection open. Wrapping the command in try/finally with Close in the finally block fixes that, and the query itself stays the same.

The test should build a Postgres table called classes with columns classes, "order date", "class" and a bytea photo, plus a table called event. It should check that the type is cseval.classes, that property classes1 maps to Name "classes", and that order_date maps to "order date". It should check that a property named class exists with type string and that photo is byte[], not a nullable wrapper. Finally, it should check that the event table yields cseval.event, which exercises both the escaping and the '@' trimming.